The importer keeps the next tournament, game and player ids, plus its cache of player ids, from whatever database it read first. When a database is opened again or anew, imports reuse stale ids. Tournament inserts also rely on the tournament's structure object being set when they write its id.

Today the importer reads the highest ids into _nextTournamentID, _nextGameID and _nextPlayerID once. It also fills _playerIDCache as it goes. Nothing clears these fields, so after the application switches to another database, new rows get ids taken from the old one, and cached player ids point at the wrong rows. I'll add a public method that sets the three counters to zero and empties the cache, so they are read again. Whoever opens the database still needs to call it, and I'll have to find that caller. The test to write opens two databases in a row and checks that the ids come from the second.

The tournament insert appends tournament.TournamentStructure.ID. On the database side, the import_tournament insert now looks the structure up through GetTournamentStructure using the site name and TournamentStructureName. I'll do the same here through PokerDatabase.Instance. I still need to check what that lookup does when the name is unknown, because a null would throw here.